When a player reaches the ounce that opens the next map, the first map event never fires. The map and reset buttons stay hidden, even on an active play screen. Opening a map should trigger that event, persist it, and uncover those buttons straight away.

Today SetCurrentOunce handles the map-open branch by storing the open state for the next map, the MapOpenNameKey, and MapOpenMsgState "Y". It then grants the area reward only when AreaRewardPack is "Y". Nothing records that the first map event has happened, so the map and reset buttons have no signal to appear. I want the event to sit beside the other map-open flags. So I set FirstMapEventState to "Y" in the save at that point. Then, if a play controller currently exists, I call its FirstMapEventRefresh so the buttons show up without waiting for a reload.

I check the controller for null because SetCurrentOunce can probably run when no play screen is loaded. In that case the saved flag alone should drive the buttons later, and that still needs a look. Setting "Y" again on later map opens seems harmless, since the flag only ever means "has happened", so I won't add a guard just for the first open. FirstMapEventRefresh has to exist on csPlayGameController. The existing map-open test should also assert that FirstMapEventState reads "Y" after the next map opens.